The data access layer still uses the old names for the `ApplicationSetupType` and `GeneralDbType` enum members, which now appear to be renamed. Queries and parameters should use the current names (`Employee`, `Manager`, `BigInt`, `Int`) so the project builds again. Filtering and parameter types must behave exactly as before.

Right now the setup query appends " AND IsManagerSetup = 0" when the type is `RegistrationOrApprovalFilter`. It appends " AND IsManagerSetup = 1" for `ManagerFilter`. Any other type adds no condition, so both kinds of setup come back. The status insert binds "Seq" as an InputOutput parameter of `GeneralDbType.Int64`, size 8, fed from "status_setup_Seq.currval". The enum members are probably renamed elsewhere, which leaves these references stale. I map `Employee` to the non-manager branch and `Manager` to the manager branch, and switch `Int64` to `BigInt`.

I could add obsolete aliases to the enums instead, but the sibling data access files switch to the new names in the same way. Consistent renaming keeps the codebase on a single vocabulary. I still need to confirm two things. First, that `Employee` carries the same meaning and value that `RegistrationOrApprovalFilter` did. Second, that no caller persists the numeric enum value. A test should pin down that `Employee` yields IsManagerSetup = 0, `Manager` yields 1, and any other type adds no filter. It should also check that the Seq parameter still maps to a 64-bit database type.